The point-of-sale front-end code in the EvnoLia.EvlaLio.FrenteCaixa namespace fails to resolve the typed dataset table-adapter names it uses, such as dsClienteTableAdapters and dsAbastecimentoTableAdapters. These now live under EvnoLia.EvlaLio.Persistencia.Mapeamento. The files need to compile and use those adapters again with their existing short names.

This file uses table adapters through prefixes such as dsAbastecimentoTableAdapters, dsClienteTableAdapters, dsMotoristaClienteTableAdapters and dsVeiculoClienteTableAdapters. Those names now belong to EvnoLia.EvlaLio.Persistencia.Mapeamento, so the FrenteCaixa namespace probably no longer resolves them. I could rewrite every call site with the full namespace. Adding a plain using for Mapeamento would not help, because the code uses the adapter namespaces as qualifiers, not the adapter types directly. So I am adding one using alias per adapter namespace, with the alias equal to the old short name. That way the bodies stay untouched and the fix stays in the file header.

Each file gets aliases only for the adapter namespaces it actually uses. Here that is four. The other FrenteCaixa files get their own sets, including the alias block placed inside the namespace in FrmFrenteCaixa. I still need to check that no alias clashes with a type or namespace already visible in these files. The real test is a clean build of the project with no unresolved dsXxxTableAdapters references.